The generated protobuf read methods in the serializer are cluttered. Every int32 field is read into a numbered local, such as tmp7, tmp11 or tmp3, and that local is then assigned to the field on the next line. The numbering is inconsistent across messages, and the same name is reused in unrelated methods. This makes the code hard to read and review, and noisy to diff when messages change. I want each int32 field read to assign straight from the reader to the field. Behaviour must stay exactly the same: read order, the null-then-create object handling, and the last value winning when a field repeats.

Today each case in these read methods follows a fixed pattern. If value is null, it creates the message (for example pomelo.area.TransferItemRequest), registers it with ProtoReader.NoteObject, and assigns it to value. It then reads the field with source.ReadInt32() into a local int named tmp3, tmp7, tmp11 through tmp15, and on the next line copies that local into the property or field, such as c2s_fromType, s2c_code or c2s_gridIndex. The local is used exactly once, right after it is declared, so it carries no meaning. Its number also has no stable relation to the field. tmp13 is c2s_toType in TransferItemRequest and s2c_code in TransportResponse.

The cause is only how these readers were written, with every value staged through a temporary first. For int32 fields nothing needs staging. There is no conversion, no enum cast, no length check, and no second use of the value. Assigning source.ReadInt32() straight to value.X gives the same evaluation order. value is already non-null because of the guard on the line before, the read happens, and then the store happens. Since the target is a field or property on a local reference, folding the read into the assignment cannot reorder anything that is visible.

I am choosing the inline assignment over a shared helper such as a generic "ensure instance then read" method. The null-check-and-NoteObject line has to stay per case. NoteObject must register the new object before any field is assigned, as the existing comment says, and a helper would either hide that or need a delegate per type. Renaming the temporaries to meaningful names would be the other option. I decided against it because it keeps two lines where one is clearer. The other serializer partial classes are being normalised the same way, and they use _tmp2, num2 or xValue locals, so the whole type ends up consistent.

On edge cases: repeated field numbers still overwrite, because each occurrence simply assigns again. The caller-supplied instance is still replaced only when it is null. If ReadInt32 throws on malformed input, it does so before any assignment, exactly as it did when it threw before the local was assigned, so partial state is unchanged. I am touching only the int32 cases. Cases for strings, sub-messages or other types (the case 2 branches of the response types, and the default branches) stay as they are, because they may do more than one thing with the value and need their own review.

Beyond this file, the sibling partial files of ProtobufSerializer need the same treatment for ChangeTeamLeaderResponse, the Equip* readers, SellItemRequest and the others, so that no numbered temporaries are left in int32 reads anywhere. The duplicate names like tmp11 and tmp3 only compiled because each sat in its own method scope. Removing them takes away no dependency, but I should still grep for any leftover reference before building.

A test should round-trip each affected message: serialize known int32 values, including negative numbers, zero and int.MaxValue, and deserialize both into a null instance and into an existing one. It should assert that the fields match and that an existing instance is reused rather than replaced. One case should send the same int32 field twice and check that the last value wins. Another should feed truncated input and check that it still throws as before.